When the hero walks straight left or straight right, his feet point the wrong way: holding left turns him to face right, and holding right turns him to face left. The other directions look correct. He should always face the direction he is walking.

In scr_FootAnimations, the update builds a direction vector `position` from the raw horizontal and vertical axes. It then plays `animationName` for each case. For the pure horizontal cases, where the vertical axis lies within ±0.01, a negative x axis adds (1,0,0) and a positive x axis subtracts it. So the vector points opposite to the input, and the comment even presents this as an intended mirroring. The vertical and diagonal branches are probably fine; only the straight left and right are inverted. The fix is to swap the signs, subtracting on negative x and adding on positive x, and to drop the "mirrored" wording from the comment. I want this to match the other branches, not to flip the rotation afterward.

A test should drive all eight directions through the axes. For each one it should check that the sprite is visible and that the z rotation equals atan2(y,x) in degrees, modulo 360, within about half a degree. It should also check that releasing the axes hides the feet again, and that player one's and player two's animations stay separate.